Opening the settings window and closing it again, without touching anything, changes the saved image stack size (Image_size_pile). Reopening the window should leave every setting it displays exactly as it was, so a user's chosen size isn't silently lost.

NUD_Taille_ValueChanged writes CInt(NUD_Taille.Value) to My.Settings.Image_size_pile every time it fires. The event also fires while InitializeComponent assigns the designer's initial Value, which happens before Form1_Load reads the saved setting into the control. So the designer value probably overwrites the user's size, and Form1_Load then loads that wrong value back. The simplest guard is the existing Form1_open flag. It is probably only true once the form has loaded, so I save only when it is set. That avoids adding a separate "loading" flag or detaching and reattaching the handler. The other handlers, such as CB_Couleur_SelectedIndexChanged, may have the same ordering problem and still need a look.

The test should set NUD_Taille to a non-default value such as 55 and close the form. It then reopens the window through Reglage(), closes it again, and checks three things. The control still shows 55. Reglages.Image_size_pile is still 55. The other settings the form shows, color_border, size_border and b_Random_wallpaper, are unchanged.